In the SMS outbox grid, the last outbox message is never drawn when the grid is first populated. Also, editing a cell several times makes the key and mouse handlers on the content editor fire repeatedly, so per-keystroke handling such as length checks runs several times per key. Every message should appear, and each handler should run once per event.

A9D_SMSSetting_UIDis loops from 0 while i < A9D_SMS_OutBox.Count - 1, so it stops one entry early and the final outbox item is never rendered. The bound should be Count. With an empty list the loop already does nothing under the new bound, so no extra guard is needed.

The second problem is in dataGridView_OutBox_EditingControlShowing. The DataGridView usually reuses the same DataGridViewTextBoxEditingControl across edits, and this event fires on every edit. Because we add the KeyPress, KeyUp and MouseUp handlers unconditionally, each edit stacks another copy. After several edits, SMSEditControl_KeyPress and SMSEditControl_KeyUp run several times per event. A tidy fix is to detach each handler just before attaching it. Removing a delegate that was never added is harmless, so the first edit works as before. The other option, keeping a flag or comparing against the last control instance, adds state and breaks if the grid ever hands out a new control, so I'll go with detach-then-attach. A test should check that all N messages are shown and that, after repeated edits, each handler runs exactly once per keystroke or mouse release.